The relation classification in the ManagerBC code still uses the vague EntityRelationType names One, Many and Order. Readers cannot tell that these mean a single child, an unordered many-to-many link and an ordered many-to-many link. Relation kinds should read unambiguously wherever they appear. The file should also build cleanly now that two imported namespaces each define a NotNull attribute.

Today the constructor logic sets _entityRelationType from the associate-children attribute. If the attribute is present and ChildIsRootEntity holds, it keeps the attribute and picks Many when OrderFieldName is null or whitespace, otherwise Order. In every other case it picks One and does not keep the attribute. The values are being renamed to Child, ManyToManyRelation and OrderedManyToManyRelation, so this file has to follow. The branching itself does not change, and neither does the whitespace check. The nearby comments should use the new words so they don't drift from the code. Other users of EntityRelationType elsewhere in the project probably need the same rename and still need a look.

The NotNull clash comes from two imported namespaces both holding that attribute name. I am choosing an alias to LormeNix.Infrastructure.Common.NotNullAttribute rather than fully qualifying each use, because it keeps the call sites unchanged. A test should pin the mapping. A root child with a blank OrderFieldName should give ManyToManyRelation. One with a non-blank name should give OrderedManyToManyRelation. A missing attribute or a non-root child should give Child, with no attribute kept.